The document edit form keeps its helper objects in fields with opaque short names such as adba, adaw, adbd and adav. That makes the pricing, tax, journal posting and item lookup logic hard to follow, especially in the save and delete paths where one helper is called a dozen times with different overloads. Please give these helper fields names that say what each one does, so a reader can tell a price or tax call from a journal write or an item lookup. Nothing the form does at run time should change.

The form reaches four collaborators through fields with names that say nothing. adba does the most work. It returns the unit price for a row, with or without a price type. It returns a tax rate and code through ure and urd with out parameters, and ure also computes the tax amount. It runs the pre-save and pre-delete checks whose non-zero result in standard posting mode stops the operation. It queues the reversal writes onto the RecordWriter3 batch through urf, uri, urh and the urd overloads that take ref c1 or ref writer. It also refreshes something through urk(adga) after a save. adaw queues journal work through ajzj. adbd fetches rows by item code and loads a picture and caption. adav fills the repository combo. Because the method names themselves are unclear, the field name is the only clue a reader gets, and today that clue is missing.

I am renaming only the fields: adba becomes priceCalculator, adaw becomes journalWriter, adbd becomes itemLookup, and adav becomes appDataService. priceCalculator is not a perfect fit, since the same object also runs the pre-save check and queues reversals. Still, pricing and tax are what nine of its twenty-two calls in this form do, and it matches the name DateFilterForm is taking for its own uri caller. Related forms are getting the same treatment, with permissionChecker, gridView and queryRunner. So keeping the vocabulary consistent across forms matters more here than describing every duty.

I could also rename urd, ure, urk and the rest, but I am not doing that now. They are methods on shared types that DateFilterForm and probably other forms call, and urd carries many overloads told apart only by their parameter lists. Renaming them means touching every caller and choosing names overload by overload, which is a wider and riskier job. Renaming the fields stays inside this class and is easy to check.

Every call site keeps its arguments, its order and its ref and out usage. The tax branch on adcs, the rounding before the line amount, the standard-mode early returns, the order of writes queued on c1 before ojc runs, and the urk refresh that comes before the audit record all stay as they are. Other opaque fields such as adja, adin, adau, adiw, adga and adcr keep their names in this pass. The StringTable keys pass through untouched.

Beyond the calls, the field declarations and their initialisation have to be renamed too. They probably live in another part of this partial class or in its constructor, and I need to find them, because a missed declaration fails the build. I also need to check whether anything touches these members by name outside the compiler's view, such as reflection or designer serialisation. Service objects like these probably are not serialised, but I will confirm it.

There is no new behaviour to test. The first check is that the project compiles with no reference to the old names left anywhere in the class. After that, an existing or quick regression pass should confirm that recalculating rows gives the same prices and tax, and that deleting a document in standard posting mode queues the same writer operations in the same order. It should also confirm that a blocked pre-save check still returns before a RecordWriter3 is created.